The scan-result handling that turns server replies into Bengali messages is cluttered. Every branch, in both the manual entry path and the scan path, copies `returnMessage` into a numbered throwaway variable (`msgString`, `msgString1`, `msgString2` and so on) and stores `RegexOptions.Multiline` in an equally numbered local before it calls `Regex.Matches`. These locals add no meaning and make the blocks harder to read and compare. Please remove that noise so each branch reads directly. The messages users see must not change in any way, and similar leftovers elsewhere should go too.

Each branch that translates a server reply follows the same steps. It checks `returnMessage` with `Regex.IsMatch`, declares a pattern string, copies `returnMessage` into a local such as `msgString4`, and stores `RegexOptions.Multiline` in a local such as `options4`. It then loops over `Regex.Matches` on the copy and overwrites `returnMessage` with the Bengali text on each match. The numbered copies and option variables are used exactly once, as arguments to that single call. They carry no information and only make a reader wonder whether the copy matters.

So the need is readability, not a bug. The copy looks as if it might be there to keep enumeration stable while `returnMessage` is reassigned inside the loop. I need to confirm that inlining cannot change what happens. `Regex.Matches` receives the string instance that `returnMessage` refers to at the moment of the call. Strings are immutable, and reassigning the variable inside the foreach points it at a new string without touching the one being searched. The lazily evaluated `MatchCollection` keeps scanning the original input. Passing `returnMessage` directly therefore gives the same matches in the same order, and the "last match wins" behaviour the comments describe stays as it is.

I considered going further. I could drop the `Multiline` option, since the existing comment says it has no effect on these unanchored patterns. I could also collapse the duplicated `IsMatch`/`Matches` pairs, or merge the two near-identical branch chains. I am choosing the narrower step. `Multiline` would matter if someone later added `^` or `$`, so keeping it inline keeps the current meaning explicit at no cost. Merging the two paths is also risky. Their credited-points text differs, because the scan path ends with "।" and the manual path does not. Folding them together would mean reasoning about that difference, and that belongs in a separate, deliberate change. Inlining the locals alone is mechanical and easy to review.

A few cases need checking. The `Not a Valid Barcode` and `already been scanned by` patterns use `(.*)` and `(.+)`. Without `Singleline`, those stop at a newline, and that is unchanged because the same options value is passed. Multi-line replies that match more than once still end with the last match's text. The credited-points pattern's `[\d.]+` groups are untouched. No variable name I am removing is referenced after its loop, so nothing downstream breaks.

The same pattern exists elsewhere. The DPU request handling copies `msg` into `text` and stores the options in a local, and I will inline those the same way. That block also declares an `availableVolume` that is assigned from `t.Salevol` and never read, so I will remove it and leave the `Console.WriteLine(t.Salevol)` call in place. Other screens probably repeat this pattern and are worth a look.

Because the output must not move, a test should feed representative server replies through both the manual and scan paths. It should assert the exact Bengali strings, including the captured barcode, scanner name, point values and decimal points like 12.5. One case should have two matching lines, to pin down that the last match still decides. An unrecognised reply should also come back unchanged.